Every data-access routine in the CalvaLia classes converts the shared connection value from csGlobal to text with an extra ToString() call before handing it to the csData helper's ConnVistaDB. The same boilerplate is copied across many files, adds noise, and probably turns a missing connection value into a crash before the data layer can report it. I want every call site to pass the connection value straight through, the same way everywhere.

Every fill, update, insert and delete routine follows one pattern. It creates a csGlobal and a csData, sets ConnVistaDB from Conn.ToString(), sets SQL, calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, and then checks ErrorReturn. If Conn is already a string, which the assignment suggests, ToString() does nothing useful on a valid value. On a null value it throws a NullReferenceException at the assignment, so the call never reaches csData and the caller's ErrorReturn checks never run. Assigning Conn directly keeps the valid-value behaviour the same and drops the redundant call. I still need to confirm that Conn is declared as a string, or converts implicitly to whatever ConnVistaDB expects. If it is some other type, the direct assignment will not compile.

I could instead pull the whole setup into one shared helper, but that would restructure every routine. A one-expression change at each site is easier to review, and it leaves the SQL and the ErrorReturn handling untouched. The edit has to be made at every such site in every class that uses this pattern, including ones that name the helper as PrilaNia.csData and ones that use csData directly. A search for "Conn.ToString()" should turn up any I miss. Tests should check that fill, update and insert still succeed against a valid database. They should also show what happens when Conn is null. Whether csData then reports the problem through ErrorReturn or throws somewhere later still needs a look.